When a TELNODOR setup record loads, its tax rate category is set partway through, and that ends the form's loading state too early. Amount boxes filled after that point react as if the user typed, for example by recomputing the effective tax rate. They should still count as part of the load.

Right now cboTaxRateCategory_TextChanged marks the form dirty, clears the ErrorProvider, sets blnLoadForm to True around gf_DGVCompute, and then forces it back to False. That is fine when a user changes the rate. But the reload path, probably gf_RetrieveRecord, sets the tax rate category while blnLoadForm is already True. After this handler runs, the flag is False, so every guarded handler that fires for fields filled later runs its live recompute. For example, the txtDeferTax handler is likely what changes lblEffectiveTaxRate. The fix is to remember the flag's value on entry and put it back after the compute rather than hard-coding False. I prefer this to resetting the flag again inside the load routine, because it keeps the handler from clobbering any caller's state. The unconditional dirty marking stays as it is.

The test opens the form and reads lblEffectiveTaxRate. It sets cboTaxRateCategory to "Standard" and then txtDeferTax, and asserts that the label is unchanged. This pins down that a freshly opened form, which is still in its loading state, stays loading after the tax rate handler runs.